Each UI test class in the test project defines its own private copy of the same small generic helper. The helper fetches a named private field from a form or control and casts it to the wanted type. Today it lives, identical, in the update, tools and deployment test classes, and every new test class would have to copy it again. The typed lookup should live in one place, next to the untyped field accessor the test host already offers. Each test class should then use it directly, so the duplication goes away and the call sites read more clearly than a one-letter name.

Right now UpdateTests, ToolsTests and DeploymentTests each declare a private static F<T>(object target, string name) that does nothing more than cast the result of UiHost.Field(target, name) to T. Every lookup of a child control goes through it, such as lbDeployMsg, txtDeployDir, btnSelectDeployDir, cbxUpdateVersion, rtxUpdateLog or lbLatestVersionMsg in the update tests, and the menu items and condition labels in the tools tests. The three copies are identical. They exist only because UiHost.Field returns object and every caller needs a typed control.

The fix is to move the typed variant into UiHost itself, as a public static generic Field<T>(object target, string name) that casts the untyped Field's result, sitting beside it. I'm naming it Field rather than keeping F because the untyped method already uses that name. An overload with a type parameter keeps the two easy to find together, and the name says what it returns. The object-returning Field stays as it is, so anything that calls it untyped keeps working.

At the call sites, I could write UiHost.Field<Label>(...) everywhere, but that lengthens lines that are already long lambdas inside ui.Run and ui.WaitFor. Instead each test file gets a using static directive for RENLAVIK.AutoDeploymentTool.Tests.UiHost, and the calls become plain Field<Label>(ctl, "...").

I need to check that this doesn't clash with instance members. Inside the test classes, ui is a local variable, not the class itself, so an unqualified Field can only resolve to UiHost's statics. The generic and non-generic overloads are told apart by the explicit type argument. The using static also brings UiHost's other public statics into scope, which is harmless unless a test class declares a member with the same name; DeploymentTests already has a Text and a Log helper, so I'll probably look over UiHost's static members once for collisions.

The edit in each file is mechanical. I drop the private F<T> and replace every F< with Field<, including the places where the result is stored in a local (deployMsg, log) and then used across threads. Only the helper's name changes, not the cast, the reflection or the timing, so the waits and assertions on text like "当前最新版本为：1.1", "部署版本为：1.1" and "您确认从1.0版本升级到1.1版本？" stay exactly as they are. The same replacement applies in ToolsTests and DeploymentTests, and in any other test file that may carry its own copy of the helper.

No new behaviour needs a dedicated test, since this is a pure refactor of test support code. The existing suites are the check: they have to compile with no F left anywhere and pass unchanged. A wrong type argument now fails the same way it did before, with an InvalidCastException from the cast in UiHost.Field<T> instead of from a per-class copy.